The SQL Server ring-log data access is out of step with the tab_ring table. Deleting a record by id does nothing useful, and reading a single record fails on the ask content. Both should work against the real column names, as the Access implementation already does.

In the SQL Server ring class, Delete builds "delete from tab_ring where [_id]=@_id", but the table's key column is id, not _id. The reworked Access version deletes on [id], which tells me the schema uses id. The single-record read also fills AskContex from reader["ringcontex"]. The Access list reader and the rest of this reader use askcontex, ringnumber and asktime. Asking the reader for a column that does not exist throws, so that lookup can never return a RingInfo.

The fix is to point both statements at the real names: [id] in the WHERE clause and "askcontex" in the reader. I keep the parameter name @_id, because only the column reference is wrong. A test should delete a known row by id and check that it is gone. It should also read one row and check that AskContex matches the stored ask content. The other column strings in this file probably deserve a quick check against the schema too.